The Android renderers carry small bits of noise that make them harder to read than they need to be. The pie chart renderer casts its element to a type it probably already has. It names a local layout almost the same as the chart view field it wraps. It spells white as an RGB triple. It also adds a cast to the radius calculation that does nothing. I want these cleaned up so the code says what it means. Drawing and behaviour must stay exactly as they are.

In the pie chart renderer, `OnElementChanged` reads `this.Element as PieChart`. The renderer's element is probably already typed as `PieChart`, so the `as` adds nothing, and I'll confirm the generic argument before dropping it. The method also builds a `RelativeLayout` in a local called `pieChartView`. It adds `_pieChartView`, the actual `PieChartView`, to that layout and passes the layout to `SetNativeControl`. Two names that differ only by an underscore, for two different objects, is an easy trap, so the local should be named for what it is: a container. The same cleanup fits the other renderers that change alongside this one. There, `as` casts on an already typed `Element` and the `Activity` cast before `as AndroidActivity` on `Context` go away, and fields get names that say what they hold, such as `_cardField` and `nativeTextView`.

The colour settings use `Color.Rgb(255, 255, 255)` for both `_textPaint` and `_piePaint`. `Color.White` is the same value and reads directly, so I'll use it in both places. The radius expression casts the result of `Math.Min` to float. However, `offset` is a `SizeF`, so `Width - 2 * offset.Width` and the height term are already float. `Math.Min` therefore returns a float, and dividing by 2 stays floating-point. The cast is redundant, and removing it cannot turn this into integer division. I'm deliberately not touching the arc logic or its comment about the multiplied angle. This change is cosmetic only.

A test, or a quick visual check, should pin down that nothing moves. For a 200 by 150 view the radius is still (150 − 14) / 2 = 68. The pie slices and the label text still draw in white. The chart, with its transparent background, still appears inside a layout registered as the native control.